Outgoing SMS handling has two problems. When sending a PDU fails, the error is only logged and the message is still marked as in progress. It never retries and never leaves the outgoing queue. Also, when a different device completes an SMS read, the cached incoming messages from the earlier device are kept and get mixed with the new device's messages. Failed sends should be dropped from the queue, and the cache should hold only the current device's messages.

Today `SendPdu` catches any error, logs the PDU data and the message, and returns normally. In the caller, the ReadyToSend branch therefore always goes on to set `SendStatus` to InProgress. A failed send looks exactly like one still in progress and stays in `m_SmsOutQueue` for good, which is what the existing comment admits. I could have `SendPdu` return a success flag. Rethrowing after logging is simpler, because the caller already has a catch that logs the exception. So the catch in `SendPdu` gets a `throw`, the InProgress assignment runs only on success, and the caller's catch takes `mbbSmsOut` out of `m_SmsOutQueue`. `RequestId` then stays 0 for a send that threw, and the comment at the public entry point needs to say the entry is removed in that case. It also needs to keep saying that a message that was never ReadyToSend stays queued.

I still need to check two things about that catch. It may also catch errors raised before or outside `SendPdu`, and those entries will be removed too. I also need to confirm the removal doesn't happen while something is iterating `m_SmsOutQueue`. In the read completion, a change of `currentDevId` should also clear `smsInList`. Tests should cover three cases. A throwing send should be dropped from the queue and return 0. A successful send should end as InProgress. A read from a second device should leave only that device's messages cached.